On PCs set to many non-English regional formats, the reports break. Where the decimal separator is a comma, the summary statistics, daily and hourly charts come out wrong or fail to be written. Where the date separator is not a slash, the date ranges sent to the database are misread. The results must be the same whatever the Windows locale. Two smaller problems need fixing too. A meter reading whose hour is 24 should be rejected as invalid. If building a report fails part-way, that view must be rebuilt the next time it is opened, not left half-made.

Every query and insert in this class is built by joining strings into Jet SQL. Dates are written inside # delimiters with `ToString(sDateTimeFormatString)`. Doubles such as `nMax`, `nMin`, `nAvg`, `nStdev`, the per-day averages in `ht[...]`, and `TarPreMin`/`TarPostMax` use `ToString(strFormat)` or `ToString("0.00")`. Each of these calls takes the current thread culture. Under a culture like German, "0.00" gives "12,50". Inside a VALUES list that comma turns into an extra column, so the insert into `dtSumStatistics`, `dtSumRaw` or `dtHourly` fails or shifts values into the wrong columns. The date format probably uses "/" and ":" as placeholders, and .NET swaps those for the culture's own separators. That gives date literals Jet may misread or reject, so the filters in the two strFilter builders and the grouped average query pick the wrong rows.

The fix is to pass `CultureInfo.InvariantCulture` at each point where a value goes into SQL, and to bring `System.Globalization` into scope. One alternative is to force the thread culture to invariant at startup. I reject it because that would also change what users see. `ToShortDateString()` feeds the `TypeDate` display text, and it should stay in the user's local format. Parameterised OleDb commands would be cleaner, but that means rewriting every statement across several files. The invariant-format change is small and keeps the change in scope. The other files that build `dtRawData`, `dtUserInfo` and grid queries need the same treatment, so stored data and queries agree. The integer `ToString` calls, such as `NumOfDays` and `nCount`, have no separator, so I leave them alone. `strValue` in the hourly insert is built somewhere else, and I still need to check how it is formatted. `sSumDailyMin`/`sSumDailyMax` and `sDailyMin`/`sDailyMax` feed chart settings, probably as strings parsed back later, so they get invariant formatting as well.

The hour check has an inconsistency. It rejects `Hour > 24`, so 24 passes. But the inner branch that maps 24 to 0 only runs inside the rejection path, so it never fires for 24. An hour of 24 then flows on, and probably throws or is mishandled when a `DateTime` is built from it. I tighten the bound to `> 23`. A reading with hour 24 is then rejected, and its hour is normalised to 0 on the way out. Hours 0 through 23 still pass, and negative hours are still rejected.

In the block that fills `dtSumRaw`, an `OleDbException` is caught and its message is thrown away. Execution then falls through past the `finally`. The code after that probably marks the view as built. A failed rebuild would then look clean, and the user would keep seeing stale or partial data. I return from the catch so the dirty state stays and the view is rebuilt the next time it is shown. The `finally` still runs, so the connection cleanup it does is kept.

Edge cases I care about are cultures whose date separator is "." or "-", and cultures with a comma decimal. Negative or zero averages must still format correctly. A day with no readings still looks up a value in `ht`, which is the same as before.

Tests should run the report code with the thread culture set to something like de-DE. They should assert that the generated SQL has "." decimals and invariant date separators, and that summary and hourly rows round-trip with the right values. Another test feeds in a reading with hour 24 and expects validation to fail. A third forces an OleDb error in the `dtSumRaw` fill and checks that the view stays dirty.